When the backup/restore stored procedure reports a failure through its return value, the code ignores it and carries on as if everything worked. The return value is read too early to hold anything, and the result is thrown away. A nonzero return should surface as an error. The exported PDF file handles should also always be released, even when streaming fails partway.

Right now, just after ExecuteReader with SequentialAccess, the code calls Convert.ToInt32 on insSqlCommand.Parameters["parReturnValue"].Value and discards the result. That achieves nothing for two reasons. The value is never compared to zero. And with SqlClient, return and output parameters are only filled in once the data reader has been closed, so at that point the value is probably still unset. I'll move the check below the streaming block. There I'll close dataReader explicitly, then test whether the return value is nonzero and throw a DataException that names stpBackupOrRestoreTheDatabase and includes the returned value. Checking before reading the rows isn't possible, because closing the reader first would throw away the BLOB.

In the local-PC branch, the FileStream and BinaryWriter are closed by hand after the GetBytes loop. An exception inside that loop leaves the file open and locked. I'll wrap both in using blocks and drop the manual Close calls, which also means fixing the brace nesting around the if(m_bToLocalPC) and HasRows blocks. Two edge cases matter. If there are no rows, the reader still gets closed and the return value still gets checked. If the procedure fails after the file has been written, the file stays on disk but an exception is raised. A test should cover a procedure that returns nonzero and confirm it throws, and a zero return with a BLOB and confirm the file is written and released.